The test scene the harness builds for scene 1 no longer comes up cleanly. MultiplierManager's Awake reaches ScreenManager.GameplayScreen before any ScreenManager exists. SoundManager has no music tracks to index, although the game expects one for gameplay and one for the menus. The map screen has no level sections or buttons for its scrolling list to pool. The scene description also has no way to set an array-typed field. I want the whole scene to build and wake in the order the game's code expects, with these pieces present, so gameplay and map code can be exercised.

The harness describes scene 1 as a sequence of lines of the form "path: components = field=value". Each root object is filled and then activated in that order. A value that starts with "@" refers to the object built at that path, or to that object's component of the field's type. A bare "@" means null. Any other value goes to Parse, which handles only enums and types that Convert.ChangeType can produce. ScreenManager and all its screens are currently listed near the end, after UIManager, TeachTables and TeachTableDetails. MultiplierManager comes much earlier, just after GameManager and SoundManager. Its Awake goes through CardManager.MultiplierChangedCB into ScreenManager.GameplayScreen, and that reference does not exist yet when MultiplierManager wakes.

The obvious fix is to move ScreenManager ahead of MultiplierManager. The catch is that its screens are its children, and a root is activated together with everything under it. The screens' firstTimeVisitScenario fields point at TeachTables and TeachTableDetails, which are filled and activated later. Moving the whole subtree up would wake the screens before TeachTables and TeachTableDetails. So I split them: ScreenManager keeps startScreen=Home and moves up, and the screens go under a separate plain "Screens" root at their old place. I still need to check that ScreenManager finds its screens some other way than through its own children. I also need to check that a line ending in ":" with nothing after it gives a bare object rather than a component named after the object.

SoundManager indexes a musicTracks array, 0 for gameplay and 1 for the menus. The harness has no audio, so I only need an array of the right length with blank elements. A number given for an array-typed field can mean that length, and Parse can fill each slot with Activator.CreateInstance. This works only if the element type has a public parameterless constructor. That probably holds for whatever musicTracks holds, but it needs a look. Unity object elements would not work this way.

The map screen's InfiniteScrollingList wants positioningItems, an array of sections. For that I let a "@" value be a comma-separated list, where each item is resolved against the element type. I pull the "@" logic out of the field-filling loop into a recursive Value helper so array items and single values share one path. A non-"@" array value still falls through to Parse as a length, so the two array forms do not collide. Inside Value, a bare "@" returns null without looking up an empty key. An array item that is just "@" therefore becomes a null element. There are (Levels.Length + 5) / 6 sections, rounded up, each with six ScenarioItemButton children numbered 0 to 5 by orderNumber. If the level count is not a multiple of six, the last section carries buttons beyond the last level. That is probably what the pooled list expects.

I also drop defaultSettings=@ScenarioManager from the ScenarioManager line. Something else probably covers that field now, but whatever relies on it still needs to be confirmed. Finally, the doc comments need to mention the array form and the explicit ": components" wording.

A test should build the whole scene and check that every Awake runs without a null reference, in particular MultiplierManager reaching GameplayScreen. It should check that SoundManager.musicTracks has length 2 with non-null elements. It should check that positioningItems has one entry per section, each a real InfiniteScrollingList target, and that every section holds six buttons with orderNumber 0 to 5. It should also check that screens given a bare "@" end up with a null firstTimeVisitScenario.